This driver report still calls its own one-off helpers for three things: writing the driver parameter into the header, the browse action on the driver item, and the notice/warning toggle. Other reports are moving to the shared report helpers. This report should do the same, so all reports behave alike and the private helpers stop being needed here.

Right now the header code writes the driver parameter through rHelper.SetIDRidic, then hands the footer to rXXX.FootService. In ActiveItemClicked, a click on Names.IDRIDIC() goes to rHelper.LimitsFileBrowse. A click on Names.ITEST() goes to rHelper.OznameniTest with the Names.STRNONE() and Names.WARNaVAROVANi() strings and iTest passed by ref. When iTest comes back true, the rebuild is skipped for that one click and the flag is reset. The other reports in this change already use ReportHelper.SetParamValue for header parameters and rXXX.XSet for the help toggle, so I point these three calls at ReportHelper.SetParamValue, rHelper.LngFileBrowser and rXXX.XSet. I keep the same arguments, and I don't write per-report wrappers that would only hide the same duplication.

The iTest contract is the delicate part. The new XSet overload must take the string array and a ref bool, and set the flag just as the old call did. Otherwise every click would rebuild, or none would. I also update the comment to name the new call. I still need to check that SetParamValue handles an empty driver parameter the same way SetIDRidic did. Tests should check three things: the header shows the stored driver value, the IDRIDIC click opens the browser, and an ITEST click that leaves iTest true skips exactly one rebuild.